Some comments in the Telerik.Forums.WebControls forum admin control are misspelled. "approporiate" appears where the code selects the DenyAnonymous and ModeratePosts radio values, and "doesnt" appears in the summaries of the default new-forum and forum-settings templates. These should be corrected so the source and its generated XML documentation read cleanly. Behavior must stay exactly the same.

The control fills a settings container from a forum object. It selects the matching "Yes" or "No" item in the DenyAnonymous and Moderated radio lists, and each of those blocks has an inline comment that spells "approporiate". Two private ITemplate classes, DefaultNewForumTemplate and DefaultForumSettingsTemplate, have XML summary comments that say "doesnt" where "doesn't" belongs. These are plain typos. They affect readers, and probably any generated documentation, but not what the code does.

I'm changing only the comment text: "approporiate" becomes "appropriate" and "doesnt" becomes "doesn't". The identifiers, the "Yes"/"No" values and the FindByValue/FindByText calls stay as they are. An apostrophe is fine inside an XML doc comment and needs no escaping. Other files may have the same misspellings, so a project-wide search for them is worth doing, but this change stays within this file. Since nothing executable changes, no new test is needed. The only thing to confirm is that the project still builds and the documentation output has no new warnings.